The MIC10k1 insulation parser files do not build as they stand, and the absorption coefficients of a MIC10k1 record end up under the wrong labels. A record whose absorption mode is undefined shows its two coefficients as AB1/AB2, while a record actually stored in Ab1/Ab2 mode shows "---" for AB1 and AB2. The wanted result is that the numbers appear as AB1/AB2 only when the record says Ab1/Ab2 mode, and as DAR/PI only in DAR/PI mode. Any other mode shows "---" for all four.

Right now the parser imports `BriviNia.Structures.Base.MemoryStructure` with a plain using directive. The new PV parser refers to `MemoryStructure.ResultIdentificator`, so `MemoryStructure` is probably a type and not a namespace. A plain using of a type does not compile, and a `using static` is the way to reach its nested enums (`Absorption_FLAG`, `ResultIdentificator`, `Verdict`). I make the same change in every file that imports it. Another file already declares `internal partial class MIC10k1Parser`. C# requires all parts to carry the modifier, so this declaration needs `partial` too.

The real behavioural fault is the flag test for DDRISO_AB1 and DDRISO_AB2. It checks `absorption_flag == Absorption_FLAG.UNDEFINED`, and the comment above it states the same rule. So an undefined record gets real numbers under AB1/AB2, and a genuine Ab1/Ab2 record falls through to "---". That contradicts the rule used by the other parser, where the value goes under Ab1 only in Ab1/Ab2 mode. I compare against the Ab1/Ab2 member and fix the comment. That member is spelled `AB1_AB2` in the enum now, so the other parser's `Ab1_Ab2` references move to that spelling as well. I would rather not keep treating UNDEFINED as an alias for Ab1/Ab2: the other parser already treats any non-Ab1/Ab2, non-DAR/PI flag as "---", and the two parsers should agree. In that other file, the `case Verdict.UNKNOWN:` labels that fall into `default` are probably gone from the enum. Dropping them leaves the same "---" output, and I still need to look at the enum to confirm.

Edge cases: a NaN coefficient must still give "---" under both of its labels, whatever the flag is. Tests should cover four cases. With the flag at `AB1_AB2`, both numbers appear under AB1/AB2 and DAR/PI show "---". With `DAR_PI` it is the reverse. With `UNDEFINED`, all four labels show "---". With a NaN coefficient, both of its labels show "---".